Several framework attributes, including SwitchToDesignViewAttribute, ClientSideEventArgumentsAttribute and UltraLicenseAttribute, store their constructor arguments and expose them through public getters that nothing appears to read. It is dead state that adds surface and maintenance noise. Drop the unused values, but keep every place that applies these attributes, with its current arguments, compiling unchanged.

Today each of these three attributes copies its constructor argument into a private field and returns it from a read-only property: Value, NameTypePairs and ProductName. The same pattern runs through the framework. IDPair keeps an index, ControlData a control ID, AppStyleInfo a control name, and RoleInfo an order and a state, all of them written and apparently never consumed. I want to strip the field and the getter in each attribute. An obvious alternative is to delete the attributes outright or change their constructors. I am not doing that, because controls and properties probably apply them with arguments throughout the project, and removing or reshaping the constructors would force edits at every use site. So each constructor keeps its parameter and simply ignores it, and the AttributeUsage targets stay exactly as they are.

These are public properties on public sealed classes, so I still need to search the whole project for reads of Value, NameTypePairs and ProductName, including reflection-based or designer code. If anything reads one, that attribute keeps its property. The matching cleanups in the other classes go in alongside this, such as the journal Records getter and the write-only journal bookkeeping in the collection. A test or build check should confirm the solution compiles and that the attributes can still be applied with their existing arguments.